Opening a form's settings is supposed to tidy that form's stored controls. A control that has since been taken off the form should drop out of sys_ModuleControl, and the controls still on the form should stay. Nothing in the test suite checks this today. A regression could leave stale control rows piling up, or could wipe rows for controls that still exist, and nobody would notice. I want a test that locks in both halves of this behaviour for UIForms.SyncFormControl.

UIForms.SyncFormControl takes a live form and a menu name. It probably compares the form's controls with the rows stored in sys_ModuleControl for the form ID behind that menu. The existing tests in this class only cover whether menus are allowed, so nothing covers this pruning. I am not changing production code. I am adding a test that states the expected outcome from the outside: after the sync, only the controls still on the form remain stored.

The setup has to look like a real session. I delete DbUp.last and run DbMigrate.DbUpdate so the schema is fresh. I log in as admin, install and load the POS view provider, and set SidebarManager.CurrentModule to a real module. Then I insert a menu row tying mnuC to FormC with FormID 7801, plus two control rows, txtKept and txtGone. I use an unusual form ID so the query reads only rows this test created. The in-memory form named FormC gets just a txtKept textbox.

The sync may run off the calling thread; I would rather not assume it finishes before returning. I could assert right after the call, but that could be flaky. Instead I poll the stored list, ordered by ControlName and joined with commas, until it equals "txtKept" or ten seconds pass. Then I assert. The form stays inside a using block while I poll, so it is not disposed while the sync may still be reading it. The single assertion covers both sides: txtGone is gone and txtKept survives.